The data seeders compare the user's language against differently named LanguageCode members, such as pl/de, PL/DE, Polish/German or PolishPL/GermanDE. This file uses the lowercase pl and de. Seeders should all recognise Polish and German the same way so the localized event definition names get applied consistently.

This seeder starts with the English names for assigning an asset to a ticket and for removing that assignment. It replaces them with Polish text when context.UserLanguage equals LanguageCode.pl and with German text when it equals LanguageCode.de. Other seeders check the same languages under names like PL, Polish, PolishPL, POL and Pl. Those scattered aliases are the problem. The related seeders are moving to LanguageCode.PL_PL, DE_DE and EN_US, so I will switch this file to PL_PL and DE_DE and not keep its own lowercase aliases.

The English-fallback behaviour stays as it is. There is no EN check here because English is the default, and any language other than Polish or German keeps the English strings. The two ifs are separate, but a language can match only one of them.

Further seeders probably still use the old names, and they need the same update. The LanguageCode definition also needs a look. A test should seed with PL_PL, DE_DE and some other language, then assert the Polish, German and English names in turn.